The fan bonus for branded deals is a bare 0.05 written inline in the deal-bonus code. Other tunables in the mod already live on shared definitions. The fan bonus should come from the brand settings too, so it can be changed in one place and cannot drift from the rest. The bonus notification code should also be tidied.

Right now the deal-bonus code adds 0.05 to Brand.Rate whenever Brand.IsFan(npc) holds. That literal sits inline with no name, so anyone tuning the fan bonus has to find it here. The same cleanup is going on elsewhere in the mod: the studio id, the name and tagline limits, and the studio panel size are all being moved onto named members. I'll have the code read the fan bonus from Brand as well, next to Rate. That member has to exist on Brand with the value 0.05, so payouts don't change. I still need to check where Brand is defined.

Keeping a local constant in this file would leave it separate from the rest of the brand settings, so I won't do that. The nearby comment still says "plus 0.05 for a fan". It stays correct only while the value is 0.05, so I'll check it against the member. In the payout path, the `title` local is used only once, so I'll put "Brand It" directly in the Notify call. The notification text stays the same.

A test should show that a fan gets a rate of Rate plus 0.05, a non-fan gets just Rate, and the rounded payment with its floor of 1 comes out as before.